Two problems show up in the form's data handling. Building the primary-key value string from the stored key field list can produce a stray empty entry when the list has an empty segment, such as a trailing comma. After a key lookup returns an edit dataset, removing the helper "_Z" tables for the head and body can fail or leave relations behind when a table has more than one parent relation. Both paths should handle these cases cleanly.

When the current record's key values are assembled, the code splits `pkFields` (taken from `_oriPkFields[tableName]`) on commas and loops over every piece. A plain `Split(',')` keeps empty strings, so a list like "A,B," or one with doubled commas yields an empty field name. That empty name then gets used in the loop, which probably either throws on the `DataRowView` lookup or adds an extra comma-separated value. I'll split with `StringSplitOptions.RemoveEmptyEntries` so only non-empty field names are processed. I'm not trimming whitespace, because that would change behavior for lists that already work.

In `KEY_AfterDataReturn`, the loops that clear parent relations from `_headTableName + "_Z"` and `_bodyTableName + "_Z"` count upward from 0 while removing from the same `ParentRelations` collection. Each removal shifts the later items down, so every other relation is skipped. The later `Tables.Remove` can then fail because relations still point at the table. Walking the index from `Count - 1` down to 0 makes each removal leave the remaining lower indices unchanged. A while-not-empty loop would also work, but reverse indexing keeps the existing shape. A test should give a "_Z" table two or more parent relations and check that the table is removed without error, and a key list with a trailing comma should produce the same pkValues as the list without it.